The sword-shadow skill event is fragile in two ways. First, its numeric arguments ("offset", "length", "lefttime", "endtime") are parsed using the player's system locale. On machines that use a comma as the decimal separator, values like "0.5" are misread or throw. Second, when the effect finishes loading, the event can crash if the action has no target list or the configured target index is out of range.

The event should read its numbers the same way on every locale. It should also quietly unload its effect when there is no valid target.

In OnStartEvent, each optional argument is read with float.Parse on Arg2 without a format provider. That means the current culture decides what the decimal separator is. Skill data is almost certainly written with dots, so on a German or French system this either throws a FormatException or gives the wrong magnitude. I'll pass CultureInfo.InvariantCulture to all four parses. I'm not switching to TryParse: a malformed value in the data should still fail loudly rather than silently fall back to the default. It would be worth checking whether other event classes parse arguments the same way, but that is outside this file.

In the load callback, the guard indexes parentAction.Targets[eventTab.TargetIndex] directly. A null Targets or an index past the end throws before the existing unload path can run. I'll pull the list into a local and use ElementAtOrDefault, which needs System.Linq. That returns null for both a negative and an out-of-range index, so those cases join the null-entity case and all go through effect.Unload() followed by an early return. A manual bounds check would work just as well, but this keeps the condition short. A test should cover three things: parsing "1.5" under a comma-decimal culture gives 1.5; a null Targets leads to unload with no exception; and a TargetIndex equal to the list's count also leads to unload with no exception.